The localization-loading test depends on the shipped English file containing a duplicate key and a line with no delimiter, planted on purpose. The test harness also has to treat those two log errors as expected, so real errors of the same kind in the shipped file could be missed. The test should check the loader's handling of comments, multi-line values, duplicates and invalid lines against a faulty file of its own. The real English data should stay clean, and every error it logs should count as a failure.

Right now the test calls `LocalizationDataManager.Instance.LoadLanguage(0)` on the real English data. It expects a warning at "line 29" for `UI_gameplay_great` and an invalid-line error at "line 30". `TestGame.OnLog` skips any error that starts with "Warning line in file" or "Invalid line in file" so these planted faults do not fail other tests. That same skip would hide genuine problems of that kind in any language file. I want a small faulty fixture, probably under `Data/Localization` in the test output, with short keys like `UI_step` and `UI_great`. The duplicate would sit at line 4 and the delimiter-less line at line 5. Language 0 is then pointed at that fixture only for this one load. The simplest hook is to set `RootFolderLocation` on the object from `GetLanguageDataForIndex(0)` and restore it afterwards. That avoids a new loader API just for tests.

The restore should really be in a finally block. As written, a throwing load leaves the path changed for later tests in the same process. That is worth a second look. Also still to check: the fixture file must be copied to the output, and its file name must produce the `ui"` text in the log message. The `OnLog` exemption goes away, so any loader error counts again. The test should pin down that comment keys starting with `#` are dropped, the multi-line value, that the duplicate keeps "Great!", that the invalid line is not a key, both log messages with their line numbers, and exactly two log entries.